The global data space used by the sequence compiler no longer matches how the rest of the compiler lays out data. Data spaces are now one per sequence instance, with ids running contiguously from zero. Each variable carries its own default value, and each data space starts from the sequence's return declaration. The current code still assumes file paths, file tables, parameter-space moves and a separate per-name defaults table. I want it to build and serialize instance data spaces in the compact per-entry format the runtime reads. That includes a defaults image with 8-byte alignment and clear errors for missing or duplicate data spaces.

Today GlobalDataSpace keeps a private dictionary of DataSpace objects keyed by id and guards every access except the DataSpaces copy with a lock. It also keeps a parallel dictionary of per-name default values. AddDataSpace takes a list of index entries. CreateVariable records the default under the variable's name and then adds an entry with zero data and fault indices. GenerateBinary packs the parameter lists of every sequence that shares a FilePath. It then writes a file table, with name lengths in characters next to Encoding.Default bytes, followed by total, static, constant and temp sizes and the static index. GenerateDefaultsBinary builds a TotalSize byte image per data space. It finds the id again by a reference search, throws a VeriStandException on a type mismatch, and writes scalars in a Size-times loop that looks doubtful.

None of that fits the model the other pieces now use. DataSpace is built from a ReturnDeclaration: slot 0 is reserved, slot 1 holds the return value, and each entry keeps its name, type, offset, size, flags, fault index and default value. The topology analyzer gives one data space per calling task, with instance ids contiguous from zero. So file paths, file tables and a separate defaults dictionary have no job left. The binary should describe each instance data space from its own entries.

I am rewriting the class to match. AddDataSpace takes the sequence id and a ReturnDeclaration, and a duplicate id throws InvalidOperationException. CreateVariable, CreateEuChannelVariable, RequestExistingVariable and RequestTempVariable check the id and hand off to the DataSpace. The default value now goes along with the variable instead of into a side table. GenerateBinary takes the list of data space ids to emit and writes their count first. Each data space is written as the entry count, then one record per entry (type, offset, size, flags, fault index), then datasize, then the default values. I considered keeping a TotalSize-sized byte image as the defaults format. I dropped it because entries already hold typed defaults, and streaming them with padding to 8 bytes matches how DataSpace rounds data sizes.

There are edge cases to get right. An entry with flag bit 1 set, the reference flag that ParameterDeclaration sets for by-reference and array parameters, gets a fixed 24-byte fill in place of a default. This matches the 24 bytes DataSpace reserves for a reference. Entries with flag 8192 write no default at all. That probably corresponds to channel variables, which have no default and no data room, but I need to confirm the value of Compiler.FlagEuChannel. The padding is 8 minus size mod 8, and it is skipped when the result is 8. The defaults pass writes data space 0 from a freshly constructed, empty DataSpace rather than the stored one, and that needs a look against what the runtime expects.

The range checks compare the id against DataSpaces.Count, and ToString and GenerateDefaultsBinary index by position. That is only correct while ids are 0..Count-1, which the topology analyzer is meant to guarantee. The lock also goes away, so I should check that compilation never touches this object from more than one thread. Callers of the old FindDataspaces, TotalSize, the List-based AddDataSpace and the List<DataSpace> overload of GenerateBinary all need updating, and so does whatever reads the stream.

Tests should pin several things. A duplicate AddDataSpace must throw. Creating a variable in an out-of-range data space must throw ArgumentOutOfRangeException. The serialized layout for a small sequence must have the exact entry count, record fields, datasize, default bytes and padding. A by-reference parameter must produce the 24-byte fill. Channel entries must add no default bytes. GenerateBinary must write the count ahead of the requested data spaces in the order given.